Validation of COM class registry snapshots rejects every normal entry. A class with an InprocServer32 or LocalServer32 subkey fails with "Invalid COM child key." So nothing in this rule can ever be reviewed or cleaned. Snapshots whose child keys are exactly those two server subkeys should validate, and any other child key should still be refused.

In `Validate`, each node's `RelativePath` is checked against an allowed set: empty for the class key itself, or `"\\InprocServer32"` or `"\\LocalServer32"`. The same loop builds the expected value path as `t.Root.KeyPath + "\\" + n.RelativePath`. That means relative paths are stored without a leading backslash. A leading backslash would give a doubled separator and fail the per-value key path check in `Node`. The tree must have 2 or 3 nodes, so at least one child is required. In practice every real tree hits the child-key check and throws. The cause is the mismatch in convention, not a wrong set of allowed names. The new server-extraction code also compares `RelativePath` with `"LocalServer32"` with no separator.

The smallest consistent fix is to drop the leading backslash from the two allowed names. I keep the `OrdinalIgnoreCase` comparisons, because registry key names are case-insensitive. I considered trimming a leading backslash from `RelativePath` instead. I reject that, because it would accept two spellings of the same node and would slip past the distinct-path check. The check against empty with `OrdinalIgnoreCase` is redundant but harmless, and I leave it alone. Tests should cover these cases:
- A root plus `InprocServer32` validates.
- A root plus both servers validates.
- A mixed-case `localserver32` is accepted.
- `"\\InprocServer32"` or an unrelated subkey is rejected.
- A tree with no root node still throws "Missing COM root."